Fault polygons are hard to use after import. Reading polygons for a survey, filtering them by group name, and deleting one by fault ID all point at a table named with the survey ID appended. The polygons are actually kept in a single table keyed by surveyid, so these calls miss the stored data. Also, when a point with a non-positive X or Y is dropped during import, the stored point data keeps a blank slot where that point was. The remaining points then read back wrong. Stored polygons should hold only the valid points, packed together, and reading and deleting should find them.

The two list readers and the delete routine build their SQL with string.Format against FAULTPOLYGON{0}, passing nSurveyID both as the table suffix and as the surveyid filter. Since every query already filters on surveyid, the suffix looks like a leftover from a per-survey table layout. The code reads from and deletes in a table other than the one that holds the rows. I am dropping the suffix so all three statements use FAULTPOLYGON with the surveyid condition. The format arguments then shrink to nSurveyID alone, or to nSurveyID and nFaultID for the delete. The groupname bind parameter stays as it is. The insert path should use the same table name too, and I still need to confirm that.

The point-blob writer sizes buf as PointNums * 16 bytes up front. It then walks PointData, and for any point with X <= 0 or Y <= 0 it decrements PointNums and continues. The copy offset is j * 16, the index into PointData, so every skipped point leaves 16 zero bytes at its own slot in the buffer. The stored PointNums is smaller than the number of slots actually used, which means a reader that trusts PointNums gets a zero point and loses the last valid one. Computing the offset some other way from j would not fix this, because j keeps counting skipped points. I am adding a separate counter that advances only when a point is written. After the loop I will resize buf to the final PointNums * 16 so the blob length matches the count. The trailing bytes left by the up-front allocation then go away.

The edge cases are a point skipped first, in the middle, or last. A separate write counter handles all three the same way. If every point is skipped, PointNums reaches zero and the resize gives an empty buffer. I am not changing what happens downstream for a zero-point polygon here.

A test should import a polygon with three points where the middle one has X = 0. Reading it back, it should report PointNums of 2 and X values 1 and 5 in order, proving there is no gap. Deleting it by surveyid and faultid should return true, which exercises the corrected table name as well. The fault-plane delete in the neighbouring adapter is being loosened at the same time so that planes without segments can be removed. That is separate from this file.